The HSN authoring selector's Select methods all follow one pattern. Each stores the service result in a local variable typed as its concrete page class, such as Fdi030Page or Fdi036Page, and then returns it as Page<T>. The only reason the file imports the page-class namespace is to name those concrete types, which callers never see. That adds noise and ties the selector to page classes it has no use for. I want each method to hand back the service result directly, with no reference to the concrete page types. Behaviour and public signatures must stay exactly as they are.

Every Select method has the same shape. SelectFdi030 through SelectFdi050 each call the matching ihsnAuthoring.getFdiXXXList with vpfno, pageNo and pageSize. Each stores the result in a local of the named subclass (Fdi030Page, Fdi030zPage, Fdi031Page and so on), then returns it. The return statement widens it implicitly to Page<Fdi030> and the rest, as the comment in SelectFdi030 says. The local variable adds nothing: no method inspects it, logs it or uses any member specific to the subclass. SelectFdi036 and SelectFdi037 also have a stray double space before pageSize, a leftover from copy-paste.

The cost is not at runtime; it is coupling. Because the locals name the concrete page types, the file needs the using for ELDATRA.DC.INV.CL.Common.AuthoringSel.BEAN. That namespace probably exists only to reach those page classes. The file sits in AuthoringSel.HSN, and BEAN is a sibling namespace rather than an enclosing one, so its types do not resolve without the using. My fix is to return the service call's result directly in every method. The same implicit upcast then happens at the return, and I drop the using. I will also tidy the double spaces.

I could keep the locals and type them as Page<FdiXXX>, or use var. Page<FdiXXX> is redundant with the return type. var would still infer the concrete page type, so nothing would really change, only hide the coupling. A direct return is the smallest form and matches what the methods are for. I am leaving the method signatures, names and parameters alone, so callers are unaffected.

Before I remove the using, I need to confirm it is not also the source of something else the file uses. The entity types in the return signatures (Fdi030, Fdi030z, Fdi031 … Fdi050), the generic Page type, and the declared type of the ihsnAuthoring field all have to resolve through the remaining usings or the enclosing namespaces. My guess is that the entities and Page come from ELDATRA.DC.INV.CL.Common.BaseEntity.BEAN or com.dc.countryIn.auth.entity, and the service interface from somewhere in the HSN namespace. I still need to check each one, because if any of them lives in AuthoringSel.BEAN the build breaks. The direct return also relies on every FdiXXXPage deriving from the matching Page<T>. That was already true, since the old code returned those locals from methods typed Page<T>.

Behaviour stays identical. The same reference comes back, and a null from the service still passes straight through. Exceptions from the service propagate exactly as before, because there was never any handling around the call. No other files should need changes, since nothing outside this class saw the locals. I will leave the comment in SelectFdi036 alone: it describes what the service layer needs for a new table, and that is still accurate.

A test should use a stubbed ihsnAuthoring and check two things for each Select method. The method should return the exact instance the stub produced, by reference equality. The stub should receive vpfno, pageNo and pageSize unchanged. One case should have the stub return null to confirm null passes through. Running the whole set over all the methods guards against a copy-paste slip, such as SelectFdi045 calling the wrong getter, while the methods are being rewritten.